The portal upload getters in the business layer all name their ref data-table parameter plain "rdt", which says nothing about what the table holds. The parameters should carry descriptive names that match the view they fill. That way signatures, IntelliSense and named-argument calls read clearly and follow the project's naming convention.

GetPortalEOYTotalRowsPendingUploadByCompany takes a company key and a ref vwPortalEOYTotalDataTable called rdt, then passes it on to clsDALPortalEOYTotal.SelectRowsPendingUploadByCompany. The name is only a Hungarian prefix with no subject. The sibling getters have the same problem: division, location, department, pension fund, addition/deduction and the pay NI/SAP/SMP/SPP/sick lookups. So I'm renaming each one to rdt plus the entity, for example rdtPortalEOYTotal. That keeps the existing prefix style the code already uses for vlngFKCompany and vintFKPay. I'm not adding a new suffix scheme or renaming the methods.

This is a pure rename. Types, ref semantics, the return flag and the SqlException handling all stay as they are. The one real risk is callers that pass the argument by name, as rdt: somebody, since those would stop compiling. I still need to search the whole solution for that, and probably also check any XML doc param tags that mention rdt. There is no behaviour to test. The build succeeding, plus the existing tests that exercise these getters, is the check.